The band-based sample selection in the matrix viewer misbehaves in two cases. When every sample has the same score for a component, the band index cannot be computed, and the selection fails or gives a meaningless index. Empty bands also add sample 0 twice, so the first sample gets picked even when it does not belong there. Selection should cope with equal scores and add only samples that actually fell into a band.

Today each score is turned into a band index with `(score - minValue) / classSize`, and 1 is added for 1-based bands. If all scores for the current PC are equal, `classSize` is zero. The division then gives NaN, and `Math.Floor` of that cast to int is not a usable band number, so `classMaxSample[index - 1]` fails or writes to the wrong band. The simplest consistent answer is to put every sample in band 1 when `classSize` is not positive. The later fold of max-valued scores into the last band should not be affected, but I want to check that it leaves index 1 alone.

The second problem is in the collection loop. It adds `classMaxSample` and `classMinSample` for every band, and a band nobody fell into still holds the default 0. As a result, sample 0 is injected, possibly several times. I'll guard each band with a comparison of `classMaxs` and `classMins`. That check only works if their initial sentinel values make it false for an untouched band and true once a sample has updated both, so I need to confirm how those arrays are seeded and updated before relying on it.

Tests should cover two cases. With identical scores, selection must not fail and must yield that band's max and min samples. With a distribution that leaves a band empty, sample 0 must not appear unless it was really selected.